When importing items and customers from a source package in the Control Panel, two things go wrong. GL account fields that hold a tab-separated value (account number, a tab, then a description) lose the last character of the account number before lookup. That can resolve to the wrong account or to none. Separately, every imported customer ends up with the first customer tax code, even when a tax code was already mapped from the source data. The account numbers should be read in full, and mapped tax codes should be kept, so imported records match their source.

In the import loop, each GL field on an account record (GLAsset, GLRevenue, GLExpCOGS, GLVariance, and in the later block GLRevenue and GLExpCOGS again) is checked for a tab. If a tab is present, the code takes the part before it and passes that to mSysFunctions.GetAccountNumber. The substring length is IndexOf("\t") - 1. Substring's second argument is a length, not an end index, so this drops the character just before the tab. For "4000\tSales" the lookup gets "400" instead of "4000". The likely cause is mixing up inclusive-end semantics with .NET's length semantics. The fix is to pass IndexOf("\t") as the length, which is exactly the number of characters before the tab.

I could move this into a shared helper, but the same expression appears six times, and the else branches below each one stay as they are. A narrow edit at each site keeps the change small and easy to check. I'll correct every site the same way so none is missed. The two blocks differ in which fields they touch, so both need attention.

Edge cases: if the tab is the first character, IndexOf returns 0. The old code would throw an ArgumentOutOfRangeException on a length of -1. The new code passes an empty string to GetAccountNumber. What GetAccountNumber does with an empty string still needs a look, but that is no longer a crash at Substring. With several tabs, only the first one matters, which fits the "number, then description" shape. Trailing spaces before the tab are kept; whether GetAccountNumber trims them is worth checking.

The customer tax code issue is in the customer import. Term already has a sensible pattern: blank falls back to the first entry in CustomerTermsList, otherwise the mapped value stays. TaxCode instead is set to TaxCodesEntitiesCustomer.FirstOrDefault().TaxCode without any condition. That overwrites whatever the earlier mapping gave it, and the existing comment says so. I'll give TaxCode the same IsNullOrWhiteSpace fallback as Term and reword the comment to match. The FirstOrDefault() dereference stays, so an empty tax code list would still throw, as it does today for any customer. I'm not changing that here. I also don't know whether the mapped code is validated against TaxCodesEntitiesCustomer elsewhere, so that is worth confirming.

A test should feed in GL values like "1200\tInventory" and assert that GetAccountNumber gets "1200" for each of the six fields. It should also check that values without a tab still go through the else path unchanged. For customers, one with a mapped TaxCode should keep it after import. One with a blank or whitespace TaxCode should get the first customer tax code. Term defaulting should behave exactly as before.